The schedule collection and object code is cluttered with casts that do nothing, such as `as SubObjectBase` on the item lookups in the serialization helpers and casts to `SubObjectBase` or `DisposableObject` before hooking events or disposing. They hurt readability and raise analyzer warnings. They should go, with behaviour left exactly as it is.

In this collection, both the serialization loop and the should-serialize check walk the slots from 0 to Count. Each calls `GetItem(i + this.arrayBase, false)`, so items that were never used are not created, and then applies `as SubObjectBase`. `GetItem` probably already returns `SubObjectBase`, which would make the `as` a no-op. It is not a real type test, and it cannot turn a non-null item into null. I still need to confirm that return type. If it is wider, dropping the `as` would break the compile rather than quietly change what happens.

The null check has to stay, because empty slots still come back as null when create is false. The neighbouring files get the same treatment: casts before subscribing to `SubObjectPropChanged`, calling `Dispose`, reading `Count` or comparing `Key`. A test should check that serializing a sparsely filled collection writes only the changed existing items, keyed by slot, and creates no new ones.